AI characters that leave a camp spot keep it claimed. A defender sent to a new camp spot, or off to a random target, leaves its old spot owned, so other defenders cannot use it. Spots should be freed whenever a bot moves on. The same AI code has three more faults. Its movement smoothing jumps abruptly. Its line-of-sight check can pick the wrong blocker. Its enemy ranking sorts slots that hold no candidate.

Today goToRandomCampSpot picks a new goal without releasing the spot that target_campSpot already holds. The random-target path just nulls target_campSpot, so the spot's owner still points at a bot that no longer targets it. I call clearPrevTarget at the top of goToRandomCampSpot, before the leader branch, so the old spot is freed whatever comes next. The random-target path uses the same call instead of nulling the field. A test should start a DefendBeach match and re-enable movement so the bot goes to a camp spot. It should then assert that every spot's owner is either null or points back to that spot.

Three more faults are in the same file. getSmoothScale returns 1 above the cutoff of 8 but 1 − delta/8 below it, so the scale falls toward 0 near the cutoff and then jumps back to 1. I make it rise with delta/8 instead, and a negative delta gets full scale. In the visibility check, raycast hits come back in no order, so hits[0] is not necessarily the first blocker. I scan the first hitsCount entries for the smallest distance. Enemy candidates fill only the first c slots of cands, but the whole array is sorted. I sort just that range. That overload needs an IComparer, so I wrap CL with Comparer.Create.